The lot trace (recall) page is hard to read because its local variables have short or opaque names: `afn`, `lt`, `kalem`, `satirlar_`, `ms`. The lot type is also read from the record twice. Anyone working on recall logic has to decode what each name holds before they can reason about it. Sibling pages have the same problem and are being tidied in the same pass. The names should say what each value means, and the duplicated read should go. What users see and how the page behaves must not change.

The method `Ciz` builds the lot trace view in four steps. It resolves the lot, runs the forward trace, and runs the backward trace only for lots whose `lot_turu` is "mamul" or "bulk". It then lays out a summary card, a customers table and a drill form. The names work against the reader. `afn` holds 1 and is passed as the last argument of `Ui.Sayi` for the drill duration field, so it probably means which input gets focus. `lt` holds the lot type. `kalem` is true for "hammadde" or "ambalaj" lots and decides between the "Malzeme" and "Ürün" label and lookup. `satirlar_` collects the summary rows. `ms` holds the rows of the affected customers table.

There is also a small oddity beyond naming. `lt` is assigned from `lot.Metin("lot_turu")` after the forward trace runs, then assigned again from the same call under the summary heading. Nothing in that stretch writes to `lot`. `IzIleri` and `IzGeri` take `lot.Id` and return new objects, and the stopwatch and sector setting calls don't touch the record. So the second read is probably redundant. I still want to confirm that `Kayit.Metin` reads the in-memory record rather than anything the trace calls could refresh. If that holds, one variable read once is clearer and matches what a reader would expect.

My plan is renames only. `afn` becomes `odak`, `lt` becomes `lotTuru`, `kalem` becomes `malzemeLotu`, `satirlar_` becomes `ozetSatirlari`, and `ms` becomes `musteriSatirlari`. The duplicate assignment goes away, and the `malzemeLotu` check reads the single `lotTuru`. I could go further, for example extracting the summary builder into a helper or replacing the string comparisons with a lot-type enum. That would widen the change and mix restructuring with renaming, which makes review harder. The aim here is readability with identical behavior, so I keep the shape of the code. I also keep the type checks as they are: "mamul"/"bulk" gate the backward trace, and "hammadde"/"ambalaj" pick the material label. The two sets stay separate, because a lot type outside all four strings must still get "Ürün" and a null backward trace.

Edge cases barely apply to a rename, but a few need attention. `odak` is captured where the drill input is built further down, inside the same method, so the rename has to reach that use. `ozetSatirlari` is used in the list initializer, in two conditional `Add` calls (supplier and customer-held ownership), and in the `ToArray` passed to `FzArayuz.Tanim`. Missing any of these would fail to compile rather than misbehave silently. `musteriSatirlari` is built by a `Select` and passed straight to `Ui.Tablo`. I also need to check that none of the new names clash with existing locals or lambda parameters in the method.

The same pass covers sibling pages with the same habit. In the formula desk, `k` becomes `tablo` and `gv` becomes `govde`. In the workshop page, `cart` becomes `kartlar` and `is_` becomes `islem`. In the quality desk, `anahtar`/`anh` become `noktaSirasi`/`anahtar`. Those are independent files, but doing them together keeps the naming style consistent.

Since behavior should not move, tests should pin the observable page output. A "hammadde" or "ambalaj" lot should show the "Malzeme" row with the material name and draw no backward trace card. A "mamul" or "bulk" lot should show "Ürün" and run the backward trace. The supplier and ownership rows should appear only under their existing conditions. The customers table should list the same columns and rows. The drill duration field should still get the same focus argument it had before.